In this repository class, two lookup methods store their query result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the awaited query directly, with behavior and results unchanged, so the repository reads more cleanly.

The code-lookup method's last fallback filters ExamesAtivos() where ExmSmkCod equals codConv and passes that to ExecutarBuscaPorCodigoAsync. It awaits the call, assigns the result to resultados, then returns it. ObterUltimoPsvFilaPorExmCod does the same with result. It queries ExmStrs by exam code, request string and a positive ExmEPsvFila, selects ExmEPsvFila and returns FirstOrDefaultAsync. The temporaries add nothing, so I return the awaited expressions directly.

I am keeping the await rather than returning the Task unawaited. That keeps exception behavior and the async state machine the same. For ObterUltimoPsvFilaPorExmCod it also keeps the conversion to Task<int?> working as it does now. The query filters, ordering and projections stay as they are. Existing tests should still pass unchanged. If tests exist, they should pin the fallback match on ExmSmkCod and the null result when no row has ExmEPsvFila greater than zero.